When a command in the text harness causes a new scene to load (a click on a menu object, a wait, a send), the next "look" shows that scene before it has run a single frame, unlike what a player sees. A click's release also gets no frame for what it starts. Every command should leave a freshly loaded scene after its first frame, and leave the explicit load path consistent with that.

Right now `Frames(count)` just calls `Engine.Step()` up to `count` times, stopping if `Engine.quit` is set. The startup path and the "load" command paper over the first frame by calling `Frames(1)` after `Engine.Load`. But any load that happens inside a frame, say from the release in `Click`, probably lands at the end of that frame, and the command then ends with no step run for the new scene. `Click` also stops right after the mouse-up frame, so whatever that release sets going never gets a frame.

I'd rather not sprinkle extra steps at each caller. Instead `Frames` itself checks `Engine.justLoaded` after its loop and, unless the engine is quitting, runs one more step. That covers send, wait, click and load the same way, so the startup and "load" paths switch to `Frames(0)` and rely on that rule rather than counting a step themselves. That only gives the old single step if `Engine.Load` raises `justLoaded`, which I still need to check. `Click` gets an extra `Frames(1)` after releasing the mouse. A `wait 0` now still steps a freshly loaded scene, and quit stays guarded. A test should pin down that clicking an object whose release loads a scene leaves that scene after exactly its first frame, and that "load" still steps once.